Raising a hero's star does not cost anything today: the star goes up on each click until the top star, whether or not the hero has the souls for it, and the soul readout on the hero screen never moves. Star-up should spend the hero's souls, the readout should follow, and a hero without enough souls should be refused. Otherwise the soul economy means nothing.

As I understand it, clicking btn_shengxing asks the server to raise the star, and the only refusal is "star is at its top". The lbl_wuhun label shows souls held against souls needed, for example "10/20" for the second hero, but no star-up changes it. My fix belongs on the server side. There, heroStarUp checks the hero's soul stack against the next star's cost. If the stack is too small, it refuses with a GameException code 4, "not enough souls for star N". Otherwise it takes the souls and pushes the stack's new count, so the client label updates from that push instead of guessing locally. A client-side check alone would let the two sides drift apart.

The star-up test should pin the readout at three points: "370/20" before any click, "350/50" after reaching star 2, and "0/0" once the hero sits at star 5. The second hero at "10/20" should get the "not enough souls for star 2" refusal. Souls probably live as a prop stack, so the seed data likely changes. That would move the bag contents, which are paged at four props with a More button. The bag-paging test and the chest-opening test probably need their expected items and page clicks rechecked.